The Pop COM wrapper class exposes its methods up to CommandEx, but it gives no way to subscribe to the Error, State and Progress events from _IPopEvents. Callers should be able to attach and detach handlers for these three events directly on the class, the same way the Smtp and Imap wrappers will allow.

The class declares every member as a virtual extern method with MethodImplOptions.InternalCall and a DispId, so the runtime dispatches each call, with CommandEx at DispId 22. It has no event accessors. The Smtp and Imap classes are getting the same add_/remove_ pairs, and each has an _IxxxEvents_Event interface that carries a ComEventInterface attribute. _IPopEvents_Event is probably the matching interface for Pop, and its provider probably does the actual connection-point work. I still need to confirm that the Pop class lists that interface among the ones it implements.

I will declare add_Error/remove_Error, add_State/remove_State and add_Progress/remove_Progress in the same style as the other members: extern, InternalCall, and typed to the _IPopEvents_*EventHandler delegates. Each add/remove pair shares its event's _IPopEvents DispId: 1 for Error, 2 for State, 3 for Progress. I keep these accessors as runtime-dispatched externs rather than writing managed bodies, so they behave like every other member. The ids must come from the event interface, not continue the class's own method numbering. A test should attach a handler for each event on a Pop instance, check that it fires, and check that removing it stops further calls.